The example host scene does not behave like the real game in two places the new tests depend on. BepInEx loads every plug-in assembly in its folder before it starts the plug-in, so companion mods such as proximity voice chat are already loaded. Today the host only creates the plug-in. Sounds the host makes also wake their ZSFX before the game's fields are set, while a prefab instance has them set first. The host should reproduce both orders, so that tests for muffling, placement and ambience run under the same conditions as in the game.

Right now `Load` only creates a "BepInEx_Manager" object and adds `Plugin`, so Awake runs. Nothing else is loaded. The ambience tests use types from ProximityVoiceChat, and the plug-in probably looks for companion mods among the loaded assemblies when it starts. If those assemblies are not loaded yet, that check fails, unlike in the game. So before adding the component I call `Assembly.LoadFrom` for ProximityVoiceChat.dll and WiresStackify.dll from `AppContext.BaseDirectory`. I skip any file that is not there, so a run without a companion still works and the plug-in's no-companion path can still be exercised. I list the two names rather than scanning the directory, because that folder also holds xunit and test assemblies that BepInEx would never load.

The second issue is in `Sound`. It adds the AudioSource and ZSFX to an active object, so ZSFX's Awake, and any patch the plug-in puts on it, runs before `m_playOnAwake` and `m_audioClips` are set. A game prefab instance already has those fields when it wakes. I deactivate the object right after creating it and reactivate it once the fields are set, before the optional `Play`. The placement tests also use `Sound` with `play: false` to build a prefab asset, and that should still work.

Tests should check the following. A sound created this way gets its AcousticFilter with the clip already known and plays through it without any special handling. The ambience tests see the voice-chat types when the DLL is present.